The header cache service is harder to read than it should be, and its docs mislead. The damaged-member cache, both the `FindDamagedMembers` summary and the record that holds its entries, is called an "`about=` verification result", but what it stores is the list of damaged archive members for an archive. Each cached lookup also repeats the same small bookkeeping around the file stamp, which adds noise. Tidy this up so the comments say what is actually cached and the lookups read cleanly, with no change to caching behaviour or to the on-disk cache.

Today each cached lookup in this service follows one pattern. It normalizes the path to a key, calls `GetStamp(key)`, and if the stamp has a value it copies `stamp.Value` into a local `fileStamp`. It then compares that local against the stored entry's `Stamp`, and after computing a fresh result it copies `stamp.Value` into a second `fileStamp` before writing the entry and setting `_dirty`. `ReadChdInfo` caching and `FindDamagedMembers` both do this, while the archive lookup only makes the first copy. The locals add nothing, because `stamp` is never reassigned between the check and the use.

I want to drop those locals and use `stamp.Value` directly inside the existing `stamp.HasValue` guards. I considered hoisting a single pattern-matched variable such as `GetStamp(key) is { } s`. But the stamp is checked twice, once before the lookup and once after the expensive read, and one pattern variable would not reach the second check without restructuring the method. Keeping the `HasValue` guards and reading `.Value` inside them is the smallest edit that keeps the control flow identical. If a file has no stamp, nothing is looked up or stored, exactly as now. In the CHD path an entry is still only written when `info` is non-null. `FindDamagedMembers` still hands back the stored list instance on a hit.

The second part is the wording. The summaries on `FindDamagedMembers` and `VerificationEntry` mention `about=` verification, which does not describe what the cache holds. I'll call it a cached damaged-member check, keyed by archive path and mtime/size. I'm keeping the `_verifications` and `VerificationEntry` names as they are, so the on-disk cache should stay compatible, though I'll check how entries are serialized to be sure. The comment in `CrcCacheService` that builds this service should list what the header cache holds: zip directories, CHD headers and damaged-member checks. It should also take the file name from `HeaderCacheService` rather than a literal. Whatever that member resolves to has to remain `header_cache.json`, or existing caches will be orphaned.

Since behaviour should not move, the tests should pin the existing contract. Each lookup should hit when the stamp matches and recompute when mtime or size changes. No entry should be stored when no stamp can be read. A null CHD info should not be cached. Repeated `FindDamagedMembers` calls on an unchanged archive should return the same list instance.